The HTTP tests check twice that a 412 Precondition Failed answer comes back as the precondition-failed exception with its body. One check sits in HttpTests and drives a raw socket pair. The other sits in the controller test, which runs the real fetcher against a hand-built socket controller. That controller and its plumbing should be shared test support, and the check should live in one place.

Right now HttpTests has PreconditionFailedCarriesItsBody. It opens a SocketPair, sends a GET for /authorization/ through HttpConnection, and has the peer write back a raw 412 response. It then asserts that HttpPreconditionFailedException carries status code 412 and the JSON body. ControllerTests.ControllerErrorAnswersBecomeTheLoginExceptions already feeds a 412 with an otpRequired body through the real controller fetcher and reads the error contract from the exception's Body. So the HttpTests case covers the same path at a lower level.

I'm moving the hand-rolled TcpListener server into a reusable LoopbackController. It answers each request from a function of its method and path, on kept-alive connections. The controller test then queues its 401, 406 and 412 answers through it. With that in place I delete the 412 test from HttpTests, and its Shared.Http.Exceptions using goes with it, since nothing else in the file needs it. The remaining 200 round-trip test there stays unchanged. What still has to hold is the controller test's assertion that the 412 body survives into the exception, so the otp fields deserialize.